The reference-range helpers name their parameters strLowValue1, strLowValue2, strLowUnit1 and strLowUnit2, although the second value and unit are really the high bound. The doc comment even has to warn readers about the misleading names. Rename these so that low and high are obvious at the call site. Behavior must not change, because callers depend on the current argument order.

CreateObservationRangeValue builds an IVL_PQ from two IVXB_PQ bounds. The first value and unit fill lowOb, and the second pair fills highOb. Either bound gets nullFlavor "UNK" when its value is empty, and in that case its unit is dropped. The parameters are named strLowValue1/strLowValue2/strLowUnit1/strLowUnit2, so anyone reading a call sees "low" twice. The summary comment's first sentence exists only to explain that mismatch. I'll rename them to strLowValue, strHighValue, strLowUnit and strHighUnit and keep the positional order exactly as it is. The assignment logic stays the same, so existing callers need no reordering. Once the names say what the parameters are, the explanatory sentence can go. The note about missing values becoming UNK stays.

CreateReferenceRange in the other file passes the same four strings through and uses the same misleading names. I'll rename it the same way so the two stay consistent. While I'm there, I'll tidy its locals objReferenceRangeUnit and ObjREferenceRange to objReferenceRange and objObservationRange. Any caller using named arguments with the old parameter names would break, so that still needs a look. A test should confirm that the low value and unit land on low and the high ones on high. It should also check that an empty value yields UNK without a unit.